The run tests never play the first-game guide. They fake a finished guide by setting the "first game" and "guide finished" flags in the save. A real player who reaches the map has played level 10's guided run, picked up the egg and hatched a pet, so the tests start from a state no player is ever in. The wanted outcome is that every case starts from a save made by playing the guide through the game's own buttons. The first-game test should start with no save at all and should also check the guided swipe steps.

Today BootFirstGame calls RunSetup.Boot with a delegate that sets pIsFirstGame to true and pIsFinishGuide to false. Boot itself sets the opposite flags before it applies the delegate. So the "new player" in FirstGameGuideShowsStartStep_ResumesAtEggStep is really a save edited to look new, and every other map case starts from a save that claims the guide is done but holds none of its results. Once Boot plays the guide for real, that hybrid no longer makes sense. After the guide, setting pIsFirstGame back to true would leave a save with level 10 played and a pet owned, yet still marked first game.

A new player should simply have no save. So BootFirstGame should delete the saves and start the game from scratch, which are the same steps Boot now takes before it plays the guide. I call RunSetup.DeleteSaves and RunSetup.StartFromSave directly rather than adding a flag to Boot that skips the guide. The test then says exactly what it means, and Boot keeps one job.

Playing the guide shifts what the other map cases see. The guide's run is level 10, so after it the map probably selects level 10's item instead of level 1. In two places the expected selection moves from the first item to Item(level, 10). One of them is in a check that otherwise looks at level 4's lock text, and there I still need to confirm that the map picks the last played level. In the star-unlock case, level 10 is presumably no longer a useful "still locked" probe once it has been played. I want a level that 8 stars cannot open, and 15 serves that purpose. I should check its star threshold in the level data to be sure it really stays locked.

The first-game test should now cover the part of the guide that the setup relies on: the swipe steps. After the run starts, I wait up to 20 seconds for the guide's "Section/Left" step. At that point Time.timeScale must be 0, so the run is paused on the step. A swipe the wrong way (right) must leave the Left step up after half a second, because only the guided swipe counts. A left swipe should bring up "Section/Right" within 5 seconds with the runner at x = -4.4. A right swipe then clears the Right step, returns the runner to x = 0 and leaves RCGuideManager's pIsInSlideGuide false. After that the existing egg and victory checks continue.

One edge case is time. The run is paused while the steps show, so the waits depend on Engine.RunSeconds and RunUntil still stepping frames at a time scale of 0. That is worth watching if the Right step never appears. The x positions are compared to two places, which allows for small rounding differences in the lane move.

Other tests change with this. Achievement counts now include the guide's run, the pet from the hatched egg no longer needs adding by hand in the role cases, and some cases start the game again to see the main screen's next-start behaviour. The map cases here only need their expectations moved to the post-guide state and the first-game boot made a true empty start.